Cancelling the trigger setup dialog still makes it the active trigger, so later session handling behaves as if a trigger were configured when the user backed out. Only a trigger dialog that the user confirms should become the global trigger. A cancelled one should leave the global trigger untouched.

For command 37314 the handler builds a CRTTrigger with TriggerConstructor and stores it in g_trig before calling ejh on it. It ignores what ejh returns. Whether the user presses OK or escapes, g_trig ends up pointing at the new trigger. Other code probably tests g_trig to decide how a session runs, so a dismissed dialog still changes behaviour. My fix is to keep the new trigger in a local, run ejh, and assign g_trig only when ejh returns 1. I take 1 to be the confirm result, which matches the value the handler itself returns, but I still need to check that against ejh. If g_trig already held a trigger, a cancel now leaves it in place instead of replacing it.

The session test should open the trigger dialog, click 1170 and send key 27 before the command 37007 run. It then checks that g_trig is still null. It should also check that the traced count and the session list field at offset 24 are both 2, which shows the run went normally.